The serial-number validation and the two model equality comparers use vague local names: `result`, `result2` and `nap`. Readers have to trace each value back to see what it holds. The names should say what each local means, and behaviour must not change at all.

The display-serial check splits the string into a prefix, which is everything but the last four characters, and a four-character suffix. It parses each part with Int32.TryParse and returns false when a value exceeds MAX_SHOPORDER_PART or MAX_SERIAL_PART. The parsed values sit in `result` and `result2`, and those names hide which one is the shop-order part and which is the serial part. Renaming them `shoporderpart` and `serialpart` makes each bound check read as what it enforces. Extracting helper methods would be a bigger change than this needs.

In the two model comparers, `nap` holds a CustomPropertiesCoreEqualityComparer. Its name is unclear, so it becomes `custompropertiescomparer`. The three edits are pure renames. Comparisons, bounds and control flow stay identical, and existing tests should pass untouched. A test that checks the prefix boundary the comment mentions would still guard the logic.